The PDF form field classes, including the imported check box field, refer to core PDF object types by cryptic names such as c_T5L, c_GSN, c_E6L and c_XDP. Anyone reading or maintaining the form-handling code cannot tell at a glance that something is a dictionary, an array, the cross-reference table or a check box state. I want these types to carry descriptive names throughout the forms code, with behaviour left exactly as it is. Readable names make reviewing and fixing form import logic practical and reduce mistakes when casting between PDF object kinds.

In the imported check box field, the constructor takes a c_T5L and a c_GSN. The c_DVF override builds a PdfImportedCheckBoxItem from a c_T5L widget. c_PYN walks the kids array (a c_E6L from c_GVN) and picks c_XDP.c_AEP or c_XDP.c_ZDP for each item from Items[i].Checked, or from the field's own Checked when there are no kids. c_Q6L resolves each kid through c_DVN.c_GSE and casts it to c_T5L. The logic is fine; the problem is only that the type names say nothing. From how they are used, c_T5L is clearly a PDF dictionary, c_E6L an array, c_GSN the cross table, and c_XDP the on/off state of a check box. I am renaming them to PdfDictionaryObject, PdfArrayObject, PdfCrossTable and CheckBoxState.

I am renaming the types themselves instead of adding using-aliases per file or explanatory comments. Aliases would leave every other file still cryptic and would give two names for one type. The rename has to reach the related form classes in the same pass, and the stream, name, string, integer and reference-holder types used nearby get names too (PdfStreamObject, PdfNameObject, PdfStringObject, PdfIntegerObject, PdfReferenceHolderObject). Most importantly, the abstract c_DVF in PdfImportedStateField must take PdfDictionaryObject, or the check box override no longer matches its base. Static calls such as c_GSN.c_B4O become PdfCrossTable.c_B4O. The member names (c_GVN, c_OE, c_GSE, c_DVF, c_PYN, c_Q6L, enum members c_AEP and c_ZDP) stay as they are. Their meaning is still unclear in places, so I am keeping this change to types only.

Nothing should behave differently. The casts keep the same targets, so a kid that is not a dictionary still yields null exactly as before. A test should pin that down. It should import a check box with kids and one without, toggle Checked, and confirm that the chosen appearance (the on-state versus Off) and the written V and AS entries are unchanged. A full build then confirms that no reference to the old names is left anywhere.